In this custom control, WndProc holds the incoming message ID in a local named `num`, and the item-drawing code holds an item's text in one named `str`. Both names say nothing about what they hold. They should describe their contents so the painting logic reads clearly. Behaviour must not change.

WndProc reads m.Msg into `num` and sends message 15, WM_PAINT, to WmPaint. Every other message goes to the base handler. The comment already has to explain what 15 means, and the local's name adds nothing. In the item-drawing code, `str` holds base.Items[e.Index].ToString(). That text is drawn in _BorderColor, 2 px below the top of the item bounds. I'm renaming these to `messageId` and `itemText`. The same kind of cleanup is happening elsewhere: `index` in a collection Add, and `partText` in the IP-part key handlers.

This is a rename only. I'm not touching the literal 15, the state-flag check, or the brush that is created on every draw, since any of those would change the code beyond naming. Each rename stays inside its method, so no callers are affected. I do need to catch every use of each local, including the DrawString call. A test would only confirm that the code still compiles and that painting and item drawing look the same as before.